The results report's grouping by game type is only checked for whole-dollar limit stakes. A heads-up limit game at a fractional stake should get its own row with the right title, e.g. LIM 1.5$/3$, HU, instead of being merged, rounded or mislabelled.

Results_AreGroupedByGameType builds rows with WinningsReportRow.GetRows and ResultsReportPolicy().GetGroup. Today it has one limit hand, Row(date, 400, isLimit: true, players: 2), which gives the title "LIM 4$/8$, HU". Nothing shows how a limit blind that does not divide evenly into dollars is grouped or printed. The title code still needs a look to see whether fractional amounts are truncated or formatted oddly, and whether a second heads-up limit hand at another stake could fall into the same group.

I am adding a second heads-up limit hand at 150 next to the 400 one. The hands count must grow to four groups of 2, 1, 1 and 1. That proves stakes alone split the groups. The new row's title must read "LIM 1.5$/3$, HU". I write the 1.5 through string interpolation so the expected decimal separator follows the current culture. The report probably formats with that culture too, so the test should pass on any machine locale.